In the spreadsheet control's design-time rendering, the two methods that build the top-left and top-right header tables hold their result in local variables named tableTopLeftDiv and tableTopRightDiv. The objects are BaseTable instances, not divs, so the names are misleading to anyone reading or maintaining the layout code, especially since nearby code also works with real div containers and uses div-related ID constants. I would like these locals renamed so each name says what the object is: the top-left table and the top-right table. Rendered output and behaviour must stay exactly the same.

CreateDesignTopLeftTable and CreateDesignTopRightTable each create a BaseTable, give it an ID built from this.ID plus ConstUtility constants, and set CellPadding to this.CellPadding when it is zero or more, otherwise to the default CELL_PADDING. They then assign a colgroup string, add table-layout fixed, height 100% and border-collapse collapse styles, add one row per header row, and return the table. The local that holds this object is named tableTopLeftDiv in one method and tableTopRightDiv in the other.

The "Div" suffix is the problem. The object is a table, and the control probably also builds actual div wrappers for its scrolling panes. The top-right ID is built from TOP_RIGHT_DIV_ID followed by TOP_RIGHT_TABLE_ID, so div terms are already nearby, and a local that mixes "table" and "Div" makes it harder to tell which element is being styled or returned. A reader could easily think the height and border-collapse styles go on a container div rather than on the table.

The fix is a plain rename of the local in each method: topLeftTable and topRightTable. This reads naturally, matches the method names CreateDesignTopLeftTable and CreateDesignTopRightTable, and fits the TOP_LEFT_TABLE_ID constant. I considered dropping "Div" and keeping the "table" prefix (tableTopLeft), but putting the position first and the kind last is clearer, so that is what I am using. I am not touching the ID constants. TOP_RIGHT_DIV_ID is part of the emitted element ID, and changing it would change the HTML that client script and CSS probably depend on. That is a real behavioural change and does not belong in a naming cleanup.

The locals are method-scoped, so nothing outside these two methods can refer to them, and no other file needs to change. Inside each method I have to update every use: the declaration, the ID assignment, both branches of the CellPadding if/else, the ColGroup assignment, the three Style.Add calls, Rows.Add inside the header loop, and the return. Missing any of them would leave a reference to a name that no longer exists and the build would fail, which is the one risk here. The other locals, such as row and cols, and the row.Dispose() call after Rows.Add stay as they are. Whether disposing a row right after adding it is sound is a separate question and outside this rename.

The edge cases are the same as before. A negative CellPadding still falls back to the default, an empty Header.Rows still produces a table with no rows, and the ID strings are built the same way. Comments in the methods are in Japanese and describe the table generically ("table作成", "table設定"), so they stay accurate and need no edits.

To check the result, I should confirm the project compiles and that the HTML from both methods is byte-for-byte what it was before. A simple test renders the design tables for a spreadsheet with a known ID, a set CellPadding and a few header rows, then asserts the IDs, the cellpadding value, the style attributes, the colgroup markup and the row count. Running it again with a negative CellPadding covers the default branch, which pins down that the rename did not change the output.